Buff effects for a cause code below 1000 are gated on the wrong turn phase. Only the toll-up effect is meant to play for those causes, and only in the before-skill phase. Today it keys off move end, so the effect appears at the wrong time and the cause-specific effects are hidden in the wrong phase. The gating should follow the before-skill phase so the visuals match the game flow.

Right now the buff-effect routine checks for CurTurnPhase equal to INGAME_TP_MOVE_END, with causeType not -1 and below 1000. When that check passes, it plays only the toll-up effect, and only for BFT_INCREASE_BLOCK_TOLL. The check comes before the cause-specific branches, so during that phase every effect below 1000 is hidden behind it. The phase it should key off is BEFORE_SKILL_PHASE. The auto-get check in ingame_main is moving from TP_MY_TURN to the same phase, so the two gates will agree. I'm keeping the condition otherwise as it is rather than restructuring the branches.

The edge cases stay the same. A causeType of -1 still skips this test and every branch below it, and causes of 1000 or more still fall through to the hero branches. The comment needs its phase wording updated too. Because this test comes first, a test should check two things for a cause below 1000: in BEFORE_SKILL_PHASE only the toll-up effect plays, and in other phases, including move end, the cause-specific branches are reached.